The PVP result scene no longer builds against the current dialog API: its notice dialogs name their button layout with `NoticeWindow.Type.OkButtonOnly`, and that reference probably no longer resolves. The same problem hits other dialog call sites, such as the camp-fire move prompt that uses `NormalDialog.Type.OK_CANCEL`. The scene must compile again without any visible change. Each of these notices (auto-play link failure, continuous-battle finished, friend request sent) should still show a single OK button with the same title, button text, message and callbacks.

In five places the result scene calls `CreateNoticeDialog` with `NoticeWindow.Type.OkButtonOnly` as the first argument. These are the auto-play link failure, three branches that end continuous battle (not enough tickets or a missing map, too little inventory space, an expired sealed book socket), and the friend request notice. Every other argument is fine: the title, the confirm label from `UIStringDatas`, the message and the callback. What fails is only the qualified enum member, which probably no longer matches the type the dialog method expects. The camp-fire `CreateDialog` call elsewhere has the same issue with `NormalDialog.Type.OK_CANCEL`.

I plan to pass the literal `0` as the first argument. In C# a constant zero converts implicitly to any enum type, and it also works if the parameter is a plain integer. So it fits whatever the parameter type is now, and no nested type name has to resolve. I considered writing the enum by a different qualified name or adding an alias. That depends on knowing exactly where the type lives now, and it would have to be repeated in every file, so the literal is the smaller and more robust change.

The risk is the value. `0` only keeps the current behaviour if it is the value the dialog code treats as the single-OK layout. I still need to check how `CreateNoticeDialog` reads this argument and confirm that zero means an OK-only notice. Otherwise these notices could suddenly show a cancel button, or a layout with no callback wired. The camp-fire call gets `0` where it used `OK_CANCEL`, so it needs the same check against `NormalDialog`'s layouts. Both dialog types must end up with the intended button set, not just code that compiles. Any other call sites that name these enum members need the same treatment. A project-wide search should find them.

To test, I would force each path. That means enabling auto mode so the link-play failure shows, running continuous battle with too few tickets, a full inventory, and an expired sealed-book socket, and sending a friend request from the result screen. Each notice should show exactly one confirm button and the same strings, and should run its existing callback when dismissed. The camp-fire prompt should still offer the move choice, and cancelling it should still trigger `CancelCampFireScene` through `OnDispose`.